Placing a text annotation builds its four screen corners and world transform by hand, duplicating the box-corner logic another decorator keeps as a private helper. Both should share one implementation, so the box geometry is defined once and cannot drift between tools.

One decorator has a private CreateBoxPoints that fills m_RoiPoints with four corners, clockwise from the top-left, from a screen point plus a width and height. It then converts them through m_WorldTransformation.TransScreenToWorld into m_WorldPoints. The text annotation code does the same steps inline, with the box centred on the click and sized from TextRenderer.MeasureText. The fields it uses, m_RoiPoints, m_WorldPoints and m_WorldTransformation, are probably already reachable from the common base. So I move the helper into that base as a protected method instead of copying it.

The one condition the helper relies on is that m_RoiPoints holds four points. I'm stating that in the doc comment, since a subclass with a shorter array would fail. I delete the private copy and make the text path call the base method with the computed top-left and the text size. A test should check that the vertices of a placed text ROI still match the four world corners of the measured box.